The mission test setup builds only one zombie. That hides a bug: each zombie that sees the player die bumps the death count, so a second zombie would count one death twice. I want the mission layout to have two zombies, with the tests showing each death is counted once and both zombies reset their health.

Today Mission() makes a single zombiedeath named "zombie", with health 6, before the player. The comment explains why it comes first: it must see isDead1 before AlwaysMove clears it. With only one zombie, nothing exercises the case where several zombies see the same death. In zombiedeath, every instance that sees AlwaysMove.isDead1 adds to timesDied, so two zombies would add two for one death. The health reset, baseHealth - timesDied*4, would then come out wrong.

I'm adding a second zombie, "zombie2", with the same components and health. It also comes before the player so it sees the death in the same frame. I'm updating the comment to plural. The count fix lives in zombiedeath itself, with a static guard that is reset when isDead1 is false. I chose that over limiting the count to one named zombie. The mission test should pin down that timesDied stays 2.5 and that both zombies end up at health 3.